The %B migration report has no test and no generated template to run against, so nothing checks that it buckets each symbol's %B correctly or that it counts day-to-day moves between buckets in the 12 by 12 migration grid. The date-ordering step in the shared report data code also looks like it sorts along the wrong axis, so data laid out with dates across columns may not end up in date order. I want the report covered end to end, so that bucket counts and migration totals can be trusted.

The date sort builds sortRange starting one row above dataRange, from dateStartColRange's column to the last data column. It uses a single key at index 0, ascending, treating text as numbers. The dates run across that top row, so the key should be that row and whole columns should move. Today it passes SortOrientation.Rows, which probably reorders rows by the first column and leaves the date columns out of order. Switching to SortOrientation.Columns matches the layout. After the sort, initDateTime2ColLookup rebuilds the date-to-column map either way.

To test the migration task I need a workbook it accepts. The template generator gains a PctB Migration template that GetTemplateType must recognise as PctBMigration. It holds the twelve-bucket definition on Settings, the %B Buckets and Inflow Outflow Buckets sheets with sample rows and copied formulas, and the migration grid with its total at O47 on MigrationSummaryCount. The generator also writes a SecurityDataSeries template. I still need to check whether that one is the input the task reads bars from.

The data should be simple enough to work out by hand. AAA and BBB rise steadily over 30 bars and CCC falls. On the last day the risers sit in the .9-1 bucket and the faller in 0-.1. The last row of ER_DATA should then show 0 in the <0 bucket, 1 in .1, 2 in the "1" bucket, 3 in total, 1 below .5 and 2 above. The count grid should show 2 at M45 for ten staying at ten, 1 at D36 for one staying at one, and 3 at O47. I compare values with RoundedObjects so floating-point noise does not matter.